When a PDF page is imported, cubic Bézier curves are silently dropped. Only polylines, rectangles, arcs and texts reach the drawing. Any curved outline drawn as a Bézier, which many CAD and office exports produce, disappears without warning. The result is an incomplete drawing and wrong geometry. Curves should be imported as well, in the same way rectangles and polylines are. They should land on the correct layer and keep the object ids that are based on their position in the extracted-object list.

In the loop over ExtractedObjects, each data object is type-checked in turn. PolyLine and Rectangle each get a PdfObjectDescriptor with Id = i and ObjectType Point2dGroup, plus a group built by CreatePoint2DGroup and added to pointGroupList. Arc and text have their own branches. Anything else, including CubicBezierCurve, falls through with a null descriptor. The analyzer already forwards curves as data objects, so they exist in the extracted list but never reach the host. I'll add a CubicBezierCurve branch that mirrors the Rectangle branch. Curves then go out as Point2dGroup objects and no new object type is introduced, which probably suits the host because it already handles point groups. This needs a CreatePoint2DGroup overload for CubicBezierCurve that turns the curve into points, scaled by userUnitFactor like the other overloads. Whether it flattens or emits control points still needs settling. The Id stays i, so ids keep matching the ExtractedObjects index. I also need alias usings for Point2DGroup and Point2DGroupList. These names now seem to clash with types from other imported namespaces, and the aliases pin them to StrakonInterfaces.PDF.

A test should export or load a page containing a Bézier curve. It should then check that import yields a Point2dGroup descriptor whose Id matches the curve's index, with points whose endpoints match the curve's start and end after the unit factor. The existing line, arc and text tests should keep passing.